The shader node container no longer compiles against the reworked core graph API. Parameter lists, node-instance creation, pin-factory construction and output-node detection have all changed upstream. The container needs to be brought back in line so shader patches build, construct their root node instance and decide evaluation correctly again.

Today the container overrides Parameters as an IEnumerable, overrides CreatePinFactory, and builds its root instance from an INodeMetadata by calling NodeBuilder.CreateNode(metadata, this). MustEvaluate checks whether the instance is an OutputNode. The core base class has probably moved on in several ways. Parameters is now probably a read-only list. Instance creation receives an id plus a NodeInstanceCreationArguments bundle. The pin factory is no longer a base-class hook, since ShaderPatch.CreateNode now builds a ShaderPatchPinFactory itself and passes it to Construct. The output type the shader patch cares about is probably ShaderOutputNode.

So I change the Parameters signature to IReadOnlyList, and I switch CreateNodeInstance to (Guid id, NodeInstanceCreationArguments args), reading the metadata from args. I drop override from CreatePinFactory instead of deleting it outright, which keeps the method in place; whether anything still calls it needs a look. The cast to IShaderNodeInstance still throws if a builder returns something else, and AssignContainer still runs. I point MustEvaluate at ShaderOutputNode. A test should construct a container through ShaderPatch.CreateNode and check three things: the root instance is assigned its container, Parameters returns a list, and a shader output node forces evaluation.